In the ReadOnlyChildList QuickStart test templates, the Insert, Update and Delete templates do not report their own template metadata. Insert and Update rely on whatever the base TestCodeTemplate provides. The Delete template has no render body of its own. The Fetch template and the sibling test templates are being fixed the same way. Each of these templates should expose its runtime template info, hidden from the property grid. Delete should render the same output as its twin in the EditableChild generated set, with the same property values. This matters because tooling and tests that inspect or render these templates need to see them consistently.

Today, TestCslaObjectInsertTemplate and TestCslaObjectUpdateTemplate start straight with MainTemplateName and never override CodeTemplateInfo. Any caller that asks for their metadata probably gets the generic answer from TestCodeTemplate rather than the nested RuntimeCodeTemplateInfo that belongs to each template. TestCslaObjectDeleteTemplate ends with an empty SetUnknownDirectiveAttributes and has nothing that produces output. I'll give Insert and Update a Browsable(false) CodeTemplateInfo override that returns a new instance of their own RuntimeCodeTemplateInfo, which is a fresh descriptor on every access, the same as the other templates do.

I'll spell out the fully qualified path, QuickStart_cst.NUnitTests.TestReadOnlyChildListTemplate.TestReadOnlyChildList..., instead of writing a bare RuntimeCodeTemplateInfo. With several nested classes that share the name, a bare reference depends on which scope it resolves from, and being explicit leaves no doubt. The Delete template's body is its twin's, at TestEditableChildTemplate.TestEditableChildGenerated.TestCslaObjectDeleteTemplate. So its CodeTemplateInfo points at that twin's descriptor, the same target the sibling files use for their Delete templates. __RenderMethod1 calls Create on the twin, uses CopyPropertiesTo so MainTemplateName and anything else carry across, and renders the twin into the writer.

I still need to check that the Delete template has a CreateChildControls that wires __RenderMethod1 through a DelegateControl, as the Fetch templates do. If it doesn't, the method is never called and the template renders nothing. I also need to check the fixed hash-code constants. The comments say the template and its nested info class must return the same value, so those may need a look wherever descriptors are reassigned. Tests should pin down four things: CodeTemplateInfo is not null and has the expected runtime type for each template; the property carries Browsable(false); Delete's output matches the twin rendered with the same MainTemplateName; and setting MainTemplateName still raises OnPropertyChanged.